The 3D branches of CircleZoomMaterialController name their MeshRenderer lookups `image` and `image1`, which reads as though they were UI Image components. The material clone also carries a redundant `as Material` cast. This is a readability cleanup: the names should say what the variables hold, and the behaviour should stay exactly the same.

When no material is assigned, the code falls back to `GetComponent<MeshRenderer>()` and takes its `sharedMaterial`. That lookup is stored in a variable called `image`. Later, after the optional clone, the material is pushed back onto the MeshRenderer through a second lookup named `image1`. Both names look like leftovers from the UI branch. Reading them, you could think a UI Image is being touched when it is really a renderer. I'm renaming both to `meshRenderer`. The two live in separate blocks, so the same name doesn't clash, and it makes the symmetry between reading and writing back obvious.

I'm also dropping the `as Material` after `Instantiate(material)`. The generic overload already returns `Material` because the argument is typed that way, so the cast does nothing. Everything else stays as it is: the use of `sharedMaterial`, the `cloneMaterial` condition, the null checks and the UI-component assignment. Nothing outside these local variables changes. A quick check in the editor should confirm the material still lands on the MeshRenderer, both with and without cloning.